When the enter key is held down on the keyboard, it keeps repeating and puts several new lines into the text box. Holding delete should keep removing characters, but holding enter should give only one new line, so that a long press does not flood the text with blank lines.

Today the keyboard test expects holding enter to give more than one new line. Its pattern requires two or more newlines before the cursor mark, so key repeat clearly applies to enter as it does to delete. The keyboard probably runs one shared long-press repeat for both keys. I want delete to keep repeating and enter to fire once. So I will probably take enter out of the repeat path in the key handling, rather than slow the repeat or cap it, since any repeat on enter still adds stray lines.

The test should pin this down exactly. After the held delete, at most the "1" and "2" may remain, as before. Then exactly one newline comes, then the cursor mark and its line, and no second blank line. Delete still has to remove more than one character when held. I still need to check that a single tap on enter gives one new line, as the other keyboard test expects ("你 \n|\n").